In the NSX policy model classes, GetHashCode mixes in list properties such as HdrAction and Results by reference. Equals compares those lists element by element, so two objects that are equal can hash differently. That breaks dictionaries, hash sets and deduplication. Equal objects must give equal hash codes.

In this model's GetHashCode, most fields are folded in with the usual multiply-by-59 pattern. HdrAction is also folded in, but only as HdrAction.GetHashCode(), which is the list's reference hash. The comment right above it already admits this is inconsistent with Equals, which compares the lists element by element. Two equal instances built from separate lists therefore usually hash differently, which breaks the hash contract. The same pattern shows up in many sibling models, on Results, RtepIps and EdgeNodes, so I'll fix them all the same way.

I'll walk each list in order and fold in each item's hash, using 0 for null items. Order matters, matching a sequence comparison, so an order-insensitive combine like XOR would be wrong. A null list still contributes nothing, same as now. An empty list also contributes nothing, and that's fine. It only matters that equal objects hash alike. I'll check that each list's element type overrides GetHashCode consistently with its Equals. A test should build two equal instances over distinct but equal lists and assert their hash codes match.